The UserSide purchase and DC screens carry throwaway locals and vague or meaningless names. Examples include the unused `ss` read from `SelectedValue` in the account combo LostFocus handlers, `t_list` for a single tax row, and an intermediate `r_main` that is only copied into `DC_additional_info`. Sibling screens have the same kind of names, such as `_obj`, `idd`, `iddd` and `ujavu`. These make the handlers harder to read and compare across forms. The task is to tidy this code so the names say what the values are and dead reads are gone. Behaviour must stay exactly as it is.

In this form the two LostFocus handlers, `cmb_account_no_LostFocus` and `cmb_account_LostFocus`, each begin by reading the combo's `SelectedValue` into a local `ss`. Nothing uses that local. The rest of each handler only checks `Text` against `SelectedIndex == -1` to clear unmatched text and offer a new account. The read has no effect I rely on, so removing it should leave the handlers as they are. I should still quickly confirm that reading `SelectedValue` there doesn't force a binding update that something depends on. That seems unlikely for a plain getter.

The loading block builds two lists of tax rows from `vm.DC_taxes_tran_tbl`. It takes rows with `status == 1` into `perticular_tran_list` and rows with `status == 2` into `perticular_tran_list1`. Each pass copies `id` (as a string), `percent`, `perticular`, `perticular_on`, `amount` and `plusminus` into a new `vw_purchase_taxes_tran_tbl`. The local for that row is called `t_list`, which reads like a collection. I'll call it `perticular`, matching the field and list naming already used here, even though it shadows the property name visually. Renaming the local in each loop body is safe because each scope is separate. I'm choosing a rename rather than extracting a shared copy helper. A helper would read better, but it changes the structure, and this pass is meant to be names only. The `r_main` temporary exists only to be assigned to `DC_additional_info`, so I'll assign the `FirstOrDefault` result directly. A null result still lands in `DC_additional_info` as before. `calculate()` still runs afterwards, so totals are still recomputed from the loaded rows.

The same cleanup belongs in the sibling UserSide forms for consistency. There the local is `xx` or `val` in the LostFocus handlers. `_obj`, `_item`, `_data`, `idd`, `iddd` become `popup`, `item`, `account`. `ujavu`, the -1 multiplier in `balnace`, becomes `sign`, and `selectedlist` becomes `account`. The grid key handler's `i` becomes `grid`. I'll do those alongside this one so the screens read alike.

No logic changes, so there is nothing new for a test to assert. What's worth pinning down is a regression check. Opening an existing DC should fill both particular grids with the same status 1 and status 2 rows, with string ids. Additional info should load, or stay null when there is no match. Typing unmatched text in either account combo and leaving it should still clear the text and prompt for a new account.